In the two places where a SoftPaq gets installed, the exit code from RunScheduledTask goes into a throwaway local variable before being copied onto diSoftPaq.SPExitCode. This adds clutter and nothing else. The result should be assigned directly, with behaviour left exactly as it is today.

Both install paths follow the same pattern. One is inside the loop that uses path with an empty command, the other uses filePath and command. Each calls RunScheduledTask, stores the string in a local named exitcode, assigns that to diSoftPaq.SPExitCode, and then calls SetMappingInstallationResult(diSoftPaq). The local is used exactly once and has no other purpose. I will assign the return value straight to SPExitCode in both places. I won't pull a helper out of the two call sites: they pass different arguments, and a helper would be a bigger change than this cleanup needs.

The order of operations stays the same. The task runs first, the exit code is stored, and only then is the mapping result computed, so SetMappingInstallationResult still sees the populated SPExitCode. RunScheduledTask probably returns a string, because the old local was typed string, so no conversion is involved. Nothing else has to change. Existing tests should keep confirming that the exit code returned by the scheduled task ends up on the SoftPaq before the mapping result is set.